Several tests each build an OrderByDataFlowService, initialize it on the chart and call OrderByDataFlow themselves. That setup is duplicated across files and drifts. The tests should go through one shared way of ordering a chart by data flow, so every test orders charts identically and a change to the service is absorbed in one place.

Right now this removal test creates an OrderByDataFlowService, calls Initialize(impl, null), then OrderByDataFlow(), and only after that asserts the table count and runs the CFCRemoveActionService. The three lines only give the chart a data-flow order. They are not what the test checks, and the same sequence probably sits in other test files. I'm routing it through a static Order(impl) on OrderTests so the construction and the null second argument live in one spot. I'd keep it on the existing order tests rather than add a new helper class, because ordering belongs with those tests. Since the helper is public and static, the test only needs the call.

The behaviour has to stay identical. Order must do exactly what the inline lines did, with the same null argument. Otherwise the later assertion of 4 on the table and the removal of nOther would be testing something different. I need to check that OrderTests exposes Order as public static in the same namespace. The existing assertions already act as the test, so there is nothing new to pin down.